The UI test that opens notes from a file in the recording-notes editor drives the Mono file dialog with a polling timer. The timer answers twice, first with the folder and then with the file, and keeps re-answering every second. It closes any message box that appears and cancels the dialog after ten seconds. This workaround is hard to read and depends on timing, so the test can be flaky or slow. The test should simply pick the file in the dialog and confirm the editor shows its contents.

Today a `Timer` ticks every 100 ms and searches the visible open forms. It closes a `MessageBoxForm` if one is showing, which happens with Mono when the start folder is missing. Otherwise it finds an enabled `DialogForm`. At most once per second it types either `_folder` or `rtf` into the dropdown-style `ComboBox` and clicks "Open", or "Cancel" once ten seconds have passed. The test disposes the timer after `PerformClick` on the editor's first menu item returns. All of this exists to guess when the modal dialog is ready and to recover from that message box.

I want to use `FormDriver.WhenShown` with a predicate on the type name "DialogForm" and a callback that receives the dialog. From its name it probably fires once, when a matching form appears. In the callback I set the combo text straight to `rtf` and click the "Open" button. This drops the folder-first step, the retry window, the ten-second cancel and the manual timer cleanup. I have not confirmed that `WhenShown` handles forms shown by a modal loop, or whether it hands over the form before its controls are laid out. I still need to check that in `FormDriver`, since everything depends on it.

One edge case is the missing-folder message box. The new code no longer closes it. If Mono still raises it, the test would hang, so I should make sure the dialog's start folder exists, or that the full `rtf` path avoids the message. The assertion stays the same: the editor's single `RichTextBox` must read "Bearing checked, no wear." after trimming. That pins the file being loaded through the dialog, not just the dialog closing.